AIWorld no longer builds. It imports namespaces the project probably no longer provides, and its debug teleport-bubble check compares the debug level against a DebugLineType value in a form the compiler rejects. The file needs to compile again so the game builds.

AIWorld pulls in Assets.Standard_Assets.Scripts.Infrastructure, Assets.Standard_Assets.Scripts.World, Radical.Collections and RadicalUnityTools. Nothing in the file seems to need them, and those namespaces probably no longer resolve. It still needs Utility_Scripts, which holds helpers such as CoroutineBehaviour, so I keep that import and drop the other four. Before relying on that, I still need to confirm that no type in AIWorld came from the dropped namespaces.

The second problem is in the debug block guarded by DebugOptions.ms_DebugEnabled. VelleZo.ms_DebugLevel is probably an int field now, so comparing it directly to DebugLineType.None fails to compile. C# only lets a constant zero convert implicitly to an enum. I could change ms_DebugLevel's type back, but that touches VelleZo and its other callers. Casting the enum to int at this one spot keeps the comparison's meaning and stays local to this file. The DrawLineP call still takes DebugLineType.TeleportBubble as an enum, so it stays as it is. The main check is a clean build. Beyond that, with debug enabled, the yellow lines should appear exactly when the comparison held before.